The GPS position data sent from the GGA sentence has wrong latitude and longitude. The 64-bit value is split into a low and a high 32-bit word, but the two halves do not agree with each other, so receivers decode nonsense. This is worst for southern or western positions. Both halves should come from one signed value in units of 1e-16 degrees, so that the reassembled 64-bit number matches the GGA coordinate for both positive and negative values.

Right now LatitudeLow is `(UInt32)(GGA.Lat*1e+16)`. That casts a double far outside the UInt32 range straight to UInt32, so the low word is whatever the unchecked conversion produces, not the real low 32 bits. LatitudeHigh is worked out separately as `Lat*4.29e+7`. That is meant to approximate dividing by 2^32, but 1e16/2^32 is about 2.33e6, so the factor is wrong. Even with the right factor, rounding a separate multiplication would not give bits that line up with the low word. Longitude has the same problem. Negative coordinates make it worse: converting a negative double to UInt32 gives nothing meaningful, so the two's-complement layout a receiver expects never appears.

My plan is to compute the scaled value once as Int64, take its truncation to UInt32 as the low word, and arithmetic-shift it right by 32 for the signed high word. The range is fine: 180 × 1e16 is about 1.8e18, well inside Int64. Because the right shift on Int64 keeps the sign, a negative coordinate gets a high word of the right sign, and the low word carries the matching two's-complement bits. The altitude fields use a similar split with alt/4294.97 and probably deserve a check of their own, but this task covers only position. A test should take coordinates such as 45.5 and -33.9, recombine (High<<32)|Low, and check that the result equals (Int64)(Lat*1e16). It should do the same for longitude.